When an order has no guest attached but has a SailPlay promo code, closing it sends nothing to SailPlay. The purchase never appears there and the promo code's use is not counted, so a code can look unused after it was applied. Closed anonymous orders should be sent as purchases exactly once, just as guest orders are. Refused orders and orders that are still open must keep being skipped, and repeated runs of the sending worker must not send anything twice.

Today the test for SendOrdersWorker creates a guest order with a "SALE" coupon, a refused order and an open order, then runs the worker several times. It expects exactly one purchase, using Single(), and expects the "SALE" counter to fall from 5 to 4. The worker probably skips any order that has no SailPlay guest. That would explain why an order with only a coupon never becomes a purchase. Cashiers can now add a promo code to a guest-less order through CheckPromocode with a null user, so the worker has to report those orders too. Otherwise the code's usage is never recorded.

I will let the worker send an order even when it has no guest, keyed by the order id, with its items and promo codes. I will not attach an empty or placeholder user to make it fit the existing path. The "CheckSended" marker should still guard against resending. The refused and open orders must stay unsent, so the "closed and not yet sent" condition stays as it is. Only the guest requirement is relaxed. Whether points fields apply without a guest needs a look in the send code. The test does not assert anything about them for the anonymous purchase.

In the test I add an order from Front.CreateOrder() with the "SALE" coupon added through IOrderCouponService, and I close it before the others. After three Elapsed calls, the purchases should hold exactly the anonymous order id and the guest order id, one each. I compare them in a fixed order because sending order is not what matters. I then select the guest purchase by id to keep the existing item, promo and points checks. The "SALE" counter should now end at 3, which shows both uses were recorded and neither was sent twice.